The planning view handles tasks that run over several days by splitting them into one entry per day within working hours. A task that starts in the evening and ends the next evening comes out wrong. Its first day starts after working hours end, and its last day ends after them. Only the working hours between the two evenings should appear: nothing on the first evening, and the next day shown up to the end of the working day. No day should show an inverted or out-of-hours slot. The home page counter should still count such a task as one to do.

The planning view splits a multi-day task into one slot per day, framed by working hours. The existing data in the schedule test shows the frame. Tirage ZT 21 runs from 10:00 on its first day, through 08:00-16:59 on its middle days, to 08:00-12:00 on its last day. So the working day is 08:00 to 16:59. A first-day slot starts at the task's start and runs to 16:59, and a last-day slot starts at 08:00 and runs to the task's end. That works as long as the task starts and ends inside working hours. Nothing in the test data yet covers a task whose ends fall outside them.

Take a task from 18:00 one day to 19:00 the next. If the first-day slot keeps the task's start and takes 16:59 as its end, it comes out as 18:00-16:59, which is inverted. If the last-day slot keeps the task's real end, it comes out as 08:00-19:00, past the working day. I probably need to clamp both bounds of every slot to the working hours. Any slot left empty or inverted after clamping should be dropped rather than drawn. Clamping only the end, or only dropping starts past 16:59, would fix this case but leave the mirror cases open. Those are a task that ends before 08:00 on its last day, or one that starts before 08:00 on its first day. So the rule is that each slot's start is the later of the task's start and 08:00, and its end is the earlier of the task's end and 16:59. The slot is kept only if its start comes before its end. I need to look at where the per-day slots are built to see whether a single place does this.

I'll pin this down in the schedule test with a new task, 2104, "Astreinte 21". It starts at S+4 18:00 and ends at S+5 19:00, with one unrealised PB, so it counts as a task to do. The home page lines then read "Tâches à réaliser : 4" instead of 3, both on first display and after the count is redone. The "À synchroniser" values stay as they are, since nothing is recorded against this task.

The schedule assertions carry the real check. The Friday (Monday + 4) line must stay exactly "08:00-12:00 Tirage ZT 21". Because Day is compared with an exact array, an 18:00 slot on that day would make the test fail, so no extra assertion is needed there. Saturday (Monday + 5) must hold only "08:00-16:59 Astreinte 21", which proves the 19:00 end is clamped. Sunday (Monday + 6) must be empty, so nothing spills past the last day. The comment at the top of the data gets a mention of 2104 so the fixture explains itself.

There are edge cases to keep in mind while I change the slot code. The existing rendering must not change, and the Tirage and Soudure lines guard that. The done task, Mesure PM 21, must still be absent. The week shown has to reach Saturday and Sunday for Day to find them, which the assertions rely on. Since "any day of a task opens that task", a dropped evening slot simply can't be tapped. That is fine as long as the remaining Saturday slot still opens 2104, but I should check that tapping uses the task id and not the slot's position.

I'll also check whether anything else computes day slots on its own, for example the counters or a list near the schedule. If something does, the clamping probably belongs in a helper both can share, rather than being copied.